The store-backed tests in the "ServiceCore" collection each set up their fixture by hand. Every class starts a local store server, saves the global `GraphQLClient.StoreAddress`, points it at the server, builds the app's service provider, then undoes all of it in reverse on teardown. This copied setup is easy to get wrong: a missed restore of the store address or a wrong disposal order leaks into later tests. I want these test classes to get a running store and the app's services through one shared piece of setup and teardown, so each test only states what it actually tests.

The downloader callback tests set up their own store today. A field saves `GraphQLClient.StoreAddress` when the class is built, and `InitializeAsync` starts a `StoreServerInstance` through `StoreServerHost.StartAsync` and points the global address at its `Endpoint`. It then builds a `ServiceProvider` with `App.ConfigureServices` and pulls the `ZalraVexDownloader` from it. `DisposeAsync` shuts the downloader down, disposes the provider and the auth, puts the old address back, and stops the server. The element purchase tests repeat the same steps almost line for line. The tests themselves only need two things: the server's `BaseAddress` (and, for purchases, its `Store`) and a few resolved services.

The real cause is that the store address is global state. Each class has to remember to capture it early and restore it late. It also has to keep the provider's lifetime inside the server's lifetime. Copying that into every class is where mistakes come from, and the classes can already drift apart.

I'm moving to a shared `StoreServices` in `Dorbeza.Tests.Services`. `StoreServices.StartAsync()` gives back an object with `Get<T>()` for resolving services, `Server` for the running instance, and `DisposeAsync()` for teardown. I'm choosing this over an xUnit class or collection fixture for two reasons. First, these tests need a fresh server and provider per test: the purchase test checks the exact set of orders in `Server.Store.Orders`, and that would break with a shared store. Second, `IAsyncLifetime` per class already gives per-test setup, so the helper only has to wrap the steps the classes repeat. A small `Get<T>` also keeps the call sites shorter than `GetRequiredService` on a raw provider.

Teardown order is the part that needs care. Right now the provider is disposed before `_auth.Dispose()`. With the helper, `_auth.Dispose()` runs first, and then `_app.DisposeAsync()` disposes the provider, restores the address and stops the server. I still need to check that the helper does those three steps in that order, so that nothing in the provider is still talking to a server that is gone. I also need to check that disposing the auth before the provider is harmless. The downloader `Shutdown()` still runs first in the callback tests and right after `_auth.StartLogout()` in the purchase tests, so the native side is stopped before anything else goes away. The `_folder` cleanup stays last and does not change.

Other code changes along with this. The `using StoreServer;` import is replaced by the tests' services namespace. `_storeAddress`, `_server` and `_services` fields go away. Every `_services.GetRequiredService<T>()` becomes `_app.Get<T>()`, and asset URLs are built from `_app.Server.BaseAddress`. The `Microsoft.Extensions.DependencyInjection` import stays in place; it is probably no longer needed here, but it does no harm. The element purchase tests get the same treatment, including `_app.Server.Store.Orders`.

The existing tests are the check here. The macOS refusal and VST3 install flow should still end with `DownloadState.Installed` and the file placed in the VST3 folder. The hub update check should still report the same sequence of states. The purchase tests should still see one pending elements order and one pending tip order. Because the collection runs in series, one more thing is worth confirming: after a class tears down, `GraphQLClient.StoreAddress` is back to its earlier value, so the next class does not start against a server that has already stopped.